Several manager and item scripts use terse or unclear local names, for example `cameraC` for the filtered camera in the day/night switching code. These make the code harder to read and maintain. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In both the night and day branches, the code looks up the child "FilteredCamera" under Camera.main, takes its Camera component and sets its backgroundColor to NightColor or DayColor. The local holding that component is called `cameraC`. The name says nothing about which camera it is, and it sits next to Camera.main. I am renaming it to `filteredCamera` so it matches the child object it comes from. This fits the wider cleanup, where `sc` becomes `swipeCamera`, `sr` becomes `spriteRenderer` and `percent_1` becomes `healthPercent`.

The rename is purely local. Each variable lives inside its own else block, so renaming it in both branches cannot collide with anything else. The Find string, the colours and the chromaticFilters logic that follows all stay as they are. No behaviour changes, so no new test is needed. A quick play-through of both the night and day paths, checking the filtered camera's background colour, is enough to confirm it.